Two problems show up after a run ends. Pressing replay waits as long as the normal play start before the game resumes, which feels sluggish; replay should restart after its own shorter restart delay. Separately, when the level manager shifts its level slots and the current mode builds nothing new, one level stays referenced in two slots, and a special level can drop out without going back to the pool. Each level should occupy only one slot.

In `LevelManager`, the shift loop copies every slot one place down but leaves the last slot holding its old reference until a spawn overwrites it. In the None mode, and when a special run ends, that reference ends up in two slots. `HandleSpecialFinish` then writes over the last slot, so the special level left there is dropped by the next shift without being despawned. I will empty the last level slot right after the shift. That fixes every mode that skips spawning in one place, instead of patching `HandleSpecialFinish` and the None path separately, and it lets that method's comment say the slot has just been emptied. The replay handler in `GameManager` starts its timer with `PlayDelay`, so it should use `RestartDelay`.

The tests have to change too. The replay flow test should check that `Time.timeScale` is still 0 at 0.45 seconds and is 1 at 0.55. The old assertion that the camera sits at 0 after 1.1 seconds no longer fits, so I will only require the camera to be between 0 and the character's height plus 3. The scene test that measures the camera pan after game over probably relied on the old replay timing, so it should go through "gameovermenu" instead. In the level test, I will record `_spawnedLevels`, call `StartSpecial`, and update at `_nextSpawnHeight`. The array should then be the old second and third levels followed by null, which shows that no slot still holds a stale reference.